When editing a prescription, clicking Edit saves nothing unless the comment box has text, even though the comment is optional. Edits should be saved whenever the quantity, unit and duration are filled in, with or without a comment, so users can update prescriptions normally.

Right now btnEdit_Click writes the edited values back to CurrentPrescription only when txtComment.Text is non-empty, and otherwise the panel simply stays open. That guard checks the wrong field. The comment is optional, while the fields that matter for the phrased prescription text are the quantity (nuDays), the unit (cmbUnit) and the duration (txtDuring). PrescriptionPhraser probably relies on those three, though I still need to confirm what it actually requires. So I'll gate the save on nuDays.Value being non-zero, cmbUnit.SelectedIndex being greater than 0 (index 0 looks like a placeholder entry, which I should check), and txtDuring.Text being non-empty.

The body stays as it is, so an empty comment is now saved as an empty string. I'll update the comment over the guard so it says what is actually required.

Tests should cover these cases. An empty comment with the other three filled in saves. A zero quantity, the first unit index, or an empty duration each block the save and leave the panel open.